Several tests run game code as if on a device whose culture writes decimals with a comma. Each of them copies the same save/switch/restore-culture block. That repeats boilerplate, and any copy that misses the restore can leak the culture into later tests. I want this handled in one place.

Today the buoy test saves CultureInfo.CurrentCulture, sets it to Fresh.CommaDecimals(), runs Engine.Run(0.02f) inside try, and restores the saved culture in finally. The course-file parser test does the same around Track(5). The helper only builds the comma culture, so every caller has to write the switching and restoring itself. I would rather have Fresh take the work as an action, swap the culture, run it, and restore it in finally. A disposable scope would also do, but an action keeps the try/finally inside the helper, so callers cannot get it wrong.

The tests then no longer need the System.Globalization import. The parser test has to capture s from the lambda, so it starts as null. The assertions stay as they are: the buoy test still expects only (1.5, 0, -2.5) to be placed, and the parser test still expects 65 dotMakro entries. Together they keep checking that files written with a decimal point parse under a comma culture.